The flange cover splice (EN) column checks test the top and bottom column sections against the built-up I shape category, not the general I shape category. The same holds in several other connection modules. An I-shaped column that does not fall under that category is therefore probably rejected as the wrong shape (code 8, or code 2 on the validate-column checks), and the "symmetric built-up section" warning is tied to the same category. Column and beam shape checks should accept I-shaped sections in the intended general sense, and they should do so the same way in every connection module.

In the validation switch, cases 42 and 45 select the top and bottom column sections. Each returns 0 for an empty name and 1 for a section missing from mDatabase.Sections. It returns 8 when MatchesShape against SectionShapes.BuiltUpI fails. Case 45 then returns 28 if the bottom column is shallower than the top. Cases 44 and 47 repeat the shape test and return 2. In the visibility switch, case 44 shows the built-up symmetry warning when the top column matches that shape and IsBuiltUpSectionSymmetric is false. Case 47 always returns false.

The cause is that the shape argument names the built-up I category, while these checks want the general I category. The other AISC connection files and FlangePlateBCW do the same thing for beam and support sections. I switch every one of these MatchesShape calls to SectionShapes.I together. Widening a single check would leave modules disagreeing about what counts as an I section. Adding a second enum value to each call would keep the misleading name in place. Multi-shape calls such as I with Wide, Unknown or BuiltUpBox keep their other members; only the I member changes.

The error codes, the empty and missing checks, and the depth comparison in case 45 stay as they are. Visibility case 47 still returns false. The top-column warning still calls IsBuiltUpSectionSymmetric, which now runs for any I match. I need to check that it behaves sensibly for an I section that is not built up. Comments in the AISC files still say "BuiltUpI" and should be reworded. I also need to check whether SectionShapes.BuiltUpI is still referenced anywhere, including in the files not covered here, and whether section data classify shapes the way SectionShapes.I expects.

Tests should cover the following. An I-shaped section from the database passes cases 42, 44, 45 and 47. A non-I section returns 8 on selection and 2 on the validate-column checks. A bottom column shallower than the top still returns 28. The top-column symmetry warning appears only for an I section that IsBuiltUpSectionSymmetric reports as asymmetric, and case 47 stays hidden.